World-space transforms of child nodes come out wrong. A child's world matrix composes the parent and local transforms in the wrong order for OpenTK's row-vector convention. World rotation and its setter compose in the opposite order from the matrix. Nested objects end up in the wrong place or facing the wrong way. The world matrix and world rotation should agree with each other and put children correctly in their parent's space.

Right now the Matrix getter builds the local matrix and, if there is a Parent, computes Parent.Matrix * result. OpenTK treats vectors as rows, so the matrix on the left is applied first. That means the parent's transform acts before the local one, and the child is not placed in the parent's space. The Rotation getter does the opposite, result * Parent.Rotation. Its own comment admits the order is opposite to Matrix. Quaternion products apply the right-hand factor first, so that turns by the parent first. The fix is to reverse both: result * Parent.Matrix for matrices, and Parent.Rotation * result for quaternions. Then both apply local first and parent second, and they stay consistent.

The Rotation setter has to stay the exact inverse of the getter. It becomes Invert(Parent.Rotation) * LocalRotation, so reading Rotation back returns the value that was set. Code that relied on the old order, such as cameras, LookAt and frustum culling, probably still needs a look. Tests should check three things. A child's world point should equal its local point pushed through the parent's matrix. Rotation should match the rotation part of Matrix. Setting Rotation and then reading it back should give the same value.